Quick text blocks ("Schnellbausteine") kept in subfolders show up in the selection dialog, but choosing one fails or inserts the wrong document. The program looks for the file directly in the Schnellbausteine folder. A chosen block should be inserted from wherever it actually lies, so that organizing blocks into subfolders works.

Right now, once the user picks a block in the dialog, the code builds strKomplPfad from the parameter-1200 directory plus "\Schnellbausteine\SB", strTextNr, a dash, dlgAuswahl.KurzbezeichnungText and ".docx", then hands it to WordFunc.InsertFile. The list of found files, LstSBPath, probably comes from a recursive search. So a block in a subfolder is offered, but the rebuilt flat path points at a file that doesn't exist, or at a different file with the same name. My fix is to look up the real path in LstSBPath, matching the file name without extension against "SB" + strTextNr + "-" + KurzbezeichnungText. I compare ignoring case, because Windows file names are case-insensitive.

If nothing matches, I fall back to the old flat path, so the old behaviour stays when the list lacks the entry. If two subfolders hold the same name, FirstOrDefault takes the first one in the list. That is ambiguous, but no worse than today. I still need to check that System.Linq is imported and that LstSBPath holds full paths. A test should check that a block in a subfolder is inserted from that subfolder, that a flat one still works, and that a name differing only in case is found.